When a message with several segments is logged, every sub-component log gets linked to the same segment row. That row is whichever one happens to have the highest MessageLogId. Sub-components should instead point at the segment they were actually parsed from, so the logs show the message's real structure.

Today AddComponentLog sets sLog.SegmentLogId to the id of the first SegmentLogs entry with a matching SegmentTypeId. That id is probably not assigned yet, because the segments have not been saved. Afterwards, LogState.SaveMessage overwrites every buffered sub-component with a single sLogID. It takes that id from the row with the highest MessageLogId, which is one arbitrary segment. So every sub-component collapses onto that one segment, and repeated segment types such as several OBX segments cannot be told apart.

I can't use real ids at parse time, so I'll carry the segment's position in LogState.SegmentLogs as a placeholder. I take the Last entry of the matching type, because that is the segment currently being parsed. After the first SaveChanges, SaveMessage replaces the placeholder with SegmentLogs[index].SegmentLogId. This relies on the saved objects getting their generated keys written back, and on the list not being reordered in between. Last throws if no segment of that type has been logged yet, where FirstOrDefault previously would have thrown too.

A test should parse a message with two segments of the same type and check that each sub-component's saved SegmentLogId matches its own segment.